Swiping forward past the last page of a paged gesture view leaves the page index one beyond the final valid page. Flick momentum moving in the negative direction also never settles to a stop. Forward paging should stop on the last real page, and backward momentum should come to rest the same way forward momentum does.

In CommonGesture, two places advance PageIndex: before flagging a page move and inside the drag handling. Each one checks whether PageIndex >= PageMax. When it is, the code clamps it to PageMax. PageMax is a count, so that value is one past the last page. It can probably produce an empty page, or an out-of-range lookup wherever PageIndex indexes page data. The fix is to clamp to PageMax - 1 in both places. The check itself stays as it is. I should also check whether the decrement paths clamp to 0, since they are the mirror of this case.

The decay code has a matching mistake. In the branch where decval < 0, it tests decval >= 0.01f. That can never be true for a negative value, so small negative velocities never snap to 0.0f and keep creeping. Both branches need the threshold -0.01f, so values in [-0.01, 0) are zeroed.

Tests should check that swiping forward at the last page leaves PageIndex at PageMax - 1. They should also check that a small negative decval resolves to exactly zero.